When the relay runs off Windows, its MX and TXT lookups do not take their DNS servers from resolv.conf. Instead the server list is gathered from what each network interface reports. That list can differ from what the system resolver actually uses, so lookups may go to the wrong servers, or to none. Lookups should use the system's configured name servers, and a local or loopback resolver must stay included.

Off Windows, QueryManaged builds its server list from NetworkInterface.GetAllNetworkInterfaces(). It flattens each interface's DnsAddresses, removes duplicates, and hands the result to a LookupClient. This only loosely follows resolv.conf: the list depends on how .NET maps resolver settings onto individual interfaces, so it can come out different from what the system resolver uses. A local stub resolver bound to loopback is the case that matters most here. I don't want to switch to DnsClient's default discovery either, because the comment says it skips loopback servers, and that would drop a local resolver entirely.

DnsClient has NameServer.ResolveNameServersNative(), which reads the system's name server configuration directly. I'll pass its result, turned into an array, to LookupClient. The System.Net.NetworkInformation using then goes unused and can be removed. The doc comment needs a small rewording to say the servers come from resolv.conf with loopback included. The rest of the method stays as it is: NXDOMAIN still maps to DNS_ERROR_RCODE_NAME_ERROR and other errors still throw. A test on a non-Windows host should check that a loopback nameserver in resolv.conf ends up in the queried servers. It should also check that MX and TXT answers are still collected as before.